Base attack and defense for equipment are whole numbers: the code truncates them through a uint cast. It then turns them back into floats, so they are stored as fractional values. We want baseItemAttack and baseItemDefense kept as unsigned integers, so the stored type matches what the value really is and code that reads them needs no conversion.

Right now, for HAND_RIGHT and HAND_LEFT, the code averages fITEM_FIX_ATTACK_MIN and fITEM_FIX_ATTACK_MAX as a float, truncates it with a uint cast, and casts the result back to float before storing it in baseItemAttack. Armour slots, including PANTS and SHOES, do the same with fITEM_FIX_DEFENSE into baseItemDefense. The float round trip exists only because the fields are floats. I am changing baseItemAttack and baseItemDefense to uint where they are declared. Once that is done, the outer float cast goes away and the uint cast assigns straight into the fields. Keeping the fields as floats and rounding elsewhere would leave the same mismatch in place.

The truncation stays exactly as it is, so 10 and 15 still give 12, and a defense of 7.9 would give 7. unItemAttack and fItemDefense are still set from the base values. fItemDefense is probably still a float and accepts a uint implicitly, but I need to check the type of unItemAttack. baseItemMaxHP is not touched. Negative inputs through the uint cast behave the same as before. Every other reader and writer of the two base fields has to be checked so it compiles with uint. A test should pin down the averaged attack, the truncated defense, and that the derived fields still match their base values.